Across the MariaDB-backed entity tests, every test that inserts rows before reading them back repeats the same boilerplate: open a context, add the entity to its set, save, and dispose. When parent and child rows are written, it happens twice inside one block. This noise hides what each test checks. The wanted outcome is a single one-line way to write rows from a fresh context in the shared fixture, used everywhere, so the tests read as intent.

In SosNotificationTests, each test opens a context from db.NewContext(), adds to context.SosNotifications, saves, and for the staff link test then adds SosNotificationStaffs with AddRange and saves again in the same context. Only after that does it open a separate read context. The other test classes (offices, invoices, documents, settings, staff history) follow the same pattern. I want one helper on MariaDbFixture that takes params object[] rows, adds them with the non-generic AddRange, and saves in a context it disposes. Then each write site becomes db.Save(...). Because the rows are written in their own context, the read context still starts with nothing tracked, which is the point of these tests.

For the links test, notification.Id has to be populated before the staff rows are built. That works because SaveChanges writes the generated key back onto the instance. So I save the notification first and the children in a second call, keeping the two-step order. In OfficeTests the constraint check that expects DbUpdateException can assert on db.Save(office) directly. No new test is needed. The existing assertions, run unchanged, pin the behaviour.